The sort-header code in the roll call list control spells a local variable "decending" in the column sorting handler and in both clearSortIdentifiers overloads. The misspelling makes the code harder to read and to search, and it stands out next to the correctly spelled "ascending". Please correct the spelling wherever it appears in this file. This goes together with other naming cleanups across the Controls namespace. Sorting behaviour, header text and arrow characters must stay exactly as they are now.

Right now the header-arrow logic declares two local strings, ascending as "\u25b4" and a misspelled decending as "\u25be". The sort handler uses them to swap the ▴/▾ suffix after padding the header to 5 characters. Both clearSortIdentifiers overloads use them to strip the arrows and trim the header. The one with the optional column argument skips any column whose header the argument contains. The misspelled name occurs in three methods. Each declares it locally and uses it in Replace calls, and the sort handler also uses it in the PadRight concatenation.

This is a pure rename. I'll change decending to descending in each local declaration and at every use in those methods. I'm leaving the structure alone: the repeated local constants, the literal "\u25b4" in the Contains check, and the doubled "e.Column.Header = e.Column.Header =" assignment. Pulling the strings into shared fields would be tidier, but this task is about spelling, and the other files in the same sweep are also only renaming variables and parameters (seder to sender, rh to rollCallHeader and so on). Because the names are method-local, nothing outside these methods can refer to them, so no callers need updating.

The only risk is missing an occurrence, which would break the build. Leftover uses of the old name won't compile once every declaration is renamed, so a clean build confirms the job is complete. A useful check is that clicking a column header still toggles between ▴ and ▾ with the same padding. clearSortIdentifiers should still remove both arrows and trim trailing spaces. The column-filtered overload should still leave the matching column untouched.